The fusion-text enum value that picks the header text is still named in French as ENTETE. The codebase is moving to English names, so the header text should be selected by an English-named value. Header and footer tag lookup and replacement must behave exactly as they do now.

HasTag and ReplaceTags both branch on FusionTextType. The ENTETE value selects the report header's MEMENT_EE text, and every other value falls through to MEMPIE_EE, the footer. This part of the work is only a rename. The enum member becomes StartText, and the comparisons in both methods follow it. The comment in HasTag also changes so it no longer mentions the old name. The branching logic stays the same, including the fall-through, so anything that isn't StartText still reads the footer. The plain substring test, where "@NOM" also matches "@NOMBRE", stays as it is.

The enum declaration has to change in the same step, and so does every other caller that passes ENTETE. I still need to search the whole project for those. I'm not adding an alias for the old name, to avoid keeping two names around. A test should check that StartText resolves tags against MEMENT_EE, and that the footer value resolves them against MEMPIE_EE.